When the station runs ESM in run mode and calls CQ, a "QRL" heard on the frequency after our own transmission ends should stop the CQ and mark the frequency busy. It should not keep sending. This needs a regression test so the behaviour cannot quietly break.

Only a test is being added, so the production behaviour either already exists or lives in other files. The scenario I want to pin down has several steps. Set `QrlListenMs` to 4000 and send at 40 wpm with ESM on and run set. Press enter and wait for sending to start and then stop. After that, wait about 400 ms so our own tail is not taken as copy. Then feed a Morse "QRL" with a 1.5 s tail through `HearAsync`. The desk should raise the `qrlBusy` note within 8000 ms. Half a second later it should not be transmitting, and the snapshot's `practice.qrl` flag should be false.

The edge cases I care about come from timing. The delay before hearing guards against our own keying being decoded as a QRL. The extra 500 ms after the note confirms the CQ really stops rather than resuming. Checking `practice.qrl` makes sure the practice QRL mode isn't the thing reacting. If the test fails, I'll probably need to look at the run-mode listening window in the desk logic.